When the cache profile is built, the code that gathers each module's child items reaches them through an explicit cast to ItemNode, both when collecting the secondary node set and when serializing a module into a file node. The cast adds noise and suggests modules need special handling when they probably don't. I want those two places to read each module's child items directly, with identical cached output, so the code is easier to read and maintain.

Today, when computing allItems and when building a CacheFileNode for a module, the code writes ((ItemNode) x).ChildItems and ((ItemNode) module).ChildItems. Everything else about the module in those expressions, such as Command.Inputs, Rule.Input and Command.Output.FullPath, is already used without a cast, so the module type probably already exposes ChildItems itself, likely by deriving from ItemNode. I still need to confirm that before dropping the casts. If ChildItems were only reachable through ItemNode, the direct access would not compile. If the module type instead declared its own ChildItems that hides the base member, dropping the cast would silently change which collection is read. So I should check the declaration rather than assume.

I keep the scope narrow. The root expression still casts codeModel both to ItemNode.CodeModelHolder, to reach Graph.Commands, and to ItemNode, for its own ChildItems. That is a different type from a module, and I leave it alone. The ordering of concatenations and the arguments passed to BuildNodeSet stay the same, so PrimaryNodes, SecondaryNodes and ExternalNodes should come out unchanged. Nothing else needs to change. A useful test builds a profile from a code model that has at least one module with both child items and command inputs, and checks that the serialized module node's children and the secondary node set match what they were before.